The scan callbacks in this cleaner panel are hard to follow. Each category (the CBS folder and the error-report folder here) declares its own delegate types with unclear names like CBSWorkerClean1, CBSWorkerClean1demo, CBSWorkerClean113 and CBSWorkerClean1demo1. A reader cannot tell from the names which handler shows a per-file count and which resets the count to zero. Other panels are being brought in line the same way. The handlers and the delegate types they are queued through should have short shared names that describe their role. Nothing the user sees should change.

Today the CBS scan and the error-reporting scan each build their own delegate types to marshal updates onto the UI thread through filelode.Dispatcher.BeginInvoke. Each scan has two handlers. CBSWorkerClean113 and ErrorReportingWorkerClean113 take (int, string, string, int, int, int, double). They set CBScount or errorcount to the running number and store it in systemfiletotal4 or systemfiletotal5. CBSWorkerClean1demo1 and ErrorReportingWorkerClean1demo1 take a single int, ignore it, and reset the label and total to 0. The names say nothing about this. The "113" and "demo1" suffixes carry no meaning, and each category has its own one-off delegate type even though the signatures are the same.

I want one delegate type for the seven-argument per-file update and one for the single-int step update, shared across categories. I also want the handlers to say when they fire: CBSWorkerCleanOnFile and CBSWorkerCleanOnEmpty, and the ErrorReportingWorker equivalents. The other panels are moving to FileUpdate and StepUpdate in the same way. I can't simply reuse FileUpdate here, because those handlers take six parameters with no second string. These two handlers carry an extra f1 string, so they need their own seven-argument type, which I'll call NamedFileUpdate. StepUpdate has the same single-int shape as the existing demo handlers, so it fits them directly. Where the shared types are declared still needs a look. They should live once in a place both scans reach, and the old per-category types can go once nothing else refers to them.

I'm not reshaping the handlers or wrapping the calls in lambdas, which the BeginInvoke(priority, delegate, arg, object[]) form might tempt me to do. That would change how arguments are captured and queued, and the point here is a rename with no change in behaviour. The positional mapping stays exactly as it is. i goes to i, file to file, f1 to f1, i1 to pro, j to pro1, item to filecount, and the double to size. So the displayed count stays the running item number, and the final value of systemfiletotal4 or systemfiletotal5 is still whatever was posted last. I'm leaving that existing behaviour alone in this pass, including size always receiving 0.

The main risk is that BeginInvoke takes its arguments as objects. If the new delegate type's parameter list differs in order or type from what the call sites pass, the compiler won't catch it. The failure only shows up when the dispatcher runs the call on the UI thread. So NamedFileUpdate has to match (int, string, string, int, int, int, double) exactly, and StepUpdate has to take exactly one int. The empty branch and the catch branch both post through the empty handler, and both need the same substitution so that every reset path still shows 0.

Beyond the call sites and the method names, the comments need updating. The existing note above the CBS BeginInvoke names CBSWorkerClean113 and explains the mapping. It should point to the new handler name, or it will mislead the next reader. I should also search for any other reference to the old handler or delegate names, such as event wiring or reflection-based lookups, before deleting the old types.

For a test, I'd pin down that queuing the per-file update with the seven positional values reaches CBSWorkerCleanOnFile and sets CBScount and systemfiletotal4 to the filecount passed. I'd check the same for the error-report label and systemfiletotal5. I'd also check that posting a step update with any int leaves both labels and totals at 0. A test that only compiles would miss a signature mismatch, so the dispatcher queue has to actually be pumped.